The confirmation box that totals darklet reward stars calls DOTSettings.GetDarkletStarValue with rank names (Novice, Standard, Elite) that no longer match the ranks the game now uses. The reward code needs to use the current letter-grade ranks so it builds and keeps giving the same star values for small, medium and large XP darklet rewards.

In ConfirmationBox, reward entries are grouped by ResourceType range: SMALL_XP_DARKLET through SMALL_XP_DARKLET_DAMAGE, the MED range and the LARGE range. Each group multiplies DOTSettings.GetDarkletStarValue for a rank by the reward count in reward[1]. The plain MED and LARGE types are then multiplied by 8. The rank names passed in today are Novice, Standard and Elite. Darklet_Data now inherits its Ranks from DarkletLocalData, and GetDarkletStarValue switches on C, B, A and S, returning 1, 3, 15 and 38, with 0 for anything else. The old names probably do not resolve any more. Even if they did, they would fall to the default and give zero stars.

The fix is to map small to C, medium to B and large to A. That follows the tier order GetDarkletStarValue uses and matches how other callers now map common, bronze and silver to C, B and A. S is left unused here, as before. Nothing else in the branches changes, including the ×8 multipliers and the range bounds. A test should check that one small XP darklet gives 1 star, one plain medium gives 3×8 and one plain large gives 15×8. It should also check that no XP darklet reward gives zero stars. Other files that still name old ranks need the same look.